SocialBrag subscribes to four static FacebookManager events and never unsubscribes. After the object is destroyed, for example on a scene reload, a finishing share dialog still calls into a dead component. Subscriptions should end when SocialBrag is destroyed.

At setup, SocialBrag adds OnShareDialogFailed to shareDialogFailedEvent and dialogFailedEvent. It adds OnShareDialogSucceeded to shareDialogSucceededEvent and dialogCompletedWithUrlEvent. These are static events on FacebookManager, so they hold the delegates, and through them the SocialBrag instance, for as long as the app runs. A destroyed SocialBrag is never collected, and a later Facebook dialog result reaches a component whose Unity objects are already gone. If a new SocialBrag is created after a scene reload, it subscribes again, so one result is handled more than once. The same problem exists in many other UI classes, which are being fixed the same way at the same time.

The fix is to remove all four handlers in OnDestroy. This mirrors the subscriptions exactly. The handlers are method groups, so removing the same method group matches the original delegate, and no stored field is needed. That is unlike the lambda cases in FreeTab or BankTab. OnDisable would be the wrong place, because the handlers need to work while the object is inactive. A test should destroy a SocialBrag, fire each FacebookManager event and check that no handler runs.